When saving a tab that isn't the active one and writing the file fails, the user's unsaved edits for that tab are lost. The tab still shows as modified, but its pending content is gone, so a retry has nothing to write. A failed save should leave the edits in place so the user can try again. Saving the active tab and saving a background tab should also end in the same saved state.

For a background tab, the save path takes the content out of `_modifiedContent` with `Remove(tab.Path, out var content)` before it calls `GitFs.WriteAllTextAsync`. If the write throws, the entry is already gone. `IsModified` stays true and no `FileSavedEvent` is published, but the text is lost. The active-tab path also clears `IsModified`, removes the cache entry, calls `StateHasChanged` and publishes the event. It does this in its own copy of that code, so the two paths can drift apart.

I'll change the background path to read the content with `TryGetValue`. Both paths will then go through one helper that runs only after a successful write. It clears the flag, drops the cache entry, calls `StateHasChanged` and publishes `FileSavedEvent`. This keeps the content until the write succeeds, and both paths end in the same state. A test should make `WriteAllTextAsync` throw and check three things: the tab is still modified, its content is still in the cache, and no saved event fires. A second test should check that a successful background save clears the entry and publishes the event once.